The product-overlap tree view no longer builds against the current Alfa data-set API. Its two GroupByEx calls pass Ascending values that the API no longer accepts. The view should compile again and still show base product, then overlapping product, then shared item rows, fully expanded.

Today the tree is built from two GroupByEx calls. The first groups SP1.REFSTR over SP2.REFSTR under "SP1" and passes Ascending.True. The second groups SP2.REFSTR over ITM2.REFSTR under "SP2" and passes Ascending.False. The rest of the project is being moved onto the current API: vx instead of StaticMethods, AlfaValueType instead of AlfaObject type codes, Show instead of ColumnNames, and the static AlfaDataSetConverter. In that API the last GroupByEx parameter probably takes a plain integer, not the Ascending type. I'll pass 0 to the first call and 1 to the second, keeping the order of the calls. I could add a local shim that keeps the Ascending name alive, but every other file is moving straight to the current API, so a shim would go against that.

What the integer means is unclear to me. It might be a sort-direction code, or it might be the grouping level, which would fit 0 and 1 for the two nesting steps. I still need to check the GroupByEx signature so the values match the intent, including which level sorts which way. SetTreeColumns, IsTree and ExpandAllRows stay as they are. A test should check that the result is a three-level tree with SP1 products at the root, their overlapping SP2 products beneath, and ITM2 item rows as leaves. It should also check that sibling order within each level is what the view showed before.